The static command table that lists every command name with its handler is built by passing each entry as a separate constructor argument to ReadOnlyArray. It should instead hand over the entries as one collection, as other ReadOnlyArray call sites now do, so command lookup keeps working.

Today `Commands` is built with `new ReadOnlyArray<CommandFunc>(...)`, and every `CommandFunc` entry, from "focuscmd" through "renumelemsacrlayers", is a separate constructor argument. That relies on a params-style constructor. Other `ReadOnlyArray` call sites, such as `DmsrnAstm` and `GetDmsrnAus`, pass one ready-made array. So the constructor probably takes a single collection now. I still need to check its exact signature. The smallest fix is to wrap the entries in a collection expression, `[ ... ]`. That leaves every entry, its order and the leading-comma layout exactly as they are. Building a separate array field first would only add noise.

The catch is the target type. The collection expression only compiles if the constructor parameter is a type it can convert to, such as an array or a span. Order matters because `CmdMgr.Suche` returns the first name that matches, with or without case sensitivity. A test should confirm that the table keeps the same entries in the same order, and that `Suche` finds the first and last entries.